The registration flow, like several other screens, opens a TCP probe and a SQL Server connection but does not reliably release them. When the stored procedure call or anything after it throws, the socket and the connection stay open. Both should always be released, on success and on error.

Right now the registration handler creates a TcpClient to ParametriTMP.IpAdresa and Port and then a SqlConnection from Konekcije.getSqlServer_Konektor(), opens it, and runs sp_RegistracijaKorisnika. The only cleanup is a client.Close() followed by client = null near the end of the try block. If anything throws first, control jumps to the catch and Close never runs. The SqlConnection probably is not closed anywhere on that path. Setting the local to null does nothing useful. I could put Close calls in a finally block, but that means hoisting both variables out of the try. A using declaration on each local is shorter and matches the same pattern in the other screens. Both objects are then disposed when the try block exits, in reverse order, so the connection goes first and the socket second, before the catch runs.

The explicit client.Close() can stay, because a later Dispose is harmless. The null assignment goes. Using declarations require C# 8, and the project's language version still needs a look. A test should force a failure after conn.Open(), for example a bad parameter. It should then confirm that the connection is returned to the pool and the socket is closed, and that a normal registration still succeeds.